Command 15, reset thumbnails, does nothing today: the service's resetThumbnails has an empty body, so stale thumbnails stay on disk and never get rebuilt. It should delete every thumbnail the service generates. That covers the per-media jpg in each folder's temp subfolder under the videos directory, each design's thumbnail folder and each template's png. The media files, the IDs folders, status files and anything else in the temp folders must stay untouched. The existing test only pins the empty behaviour and should check the real effect.

Right now resetThumbnails(TVToolsDir, VideosDir) is an empty method, and the test comment says as much: it only checks that Call(15, 0) returns a null res. The naming scheme is described as coming from getFullName, which I still need to look at to confirm it. A media file becomes temp\<name>_<ext>.jpg, or <name>.jpg when it has no extension. A design becomes a folder temp\<name>_vign, and a template becomes temp\<name>.png. Deleting the temp folders wholesale is tempting, but they also hold serviceStatus.txt, encodingStatus.txt and other files. So I rebuild each expected thumbnail name from the files that actually exist and delete only that.

For videos I walk VideosDir plus all subdirectories recursively. For every file I compute the jpg path in its folder's temp subfolder and delete it if TVT.isFileExist says it is there. A file with no extension maps to name.jpg. For designs and templates I look only at the top-level files and skip names without a dot. A design removes its _vign folder recursively through TVT.deleteDirectory; a template deletes the png. Missing directories are skipped, and any exception is logged through AjouteDebug rather than thrown, because the command should still answer null.

I split the test so W11 covers media items alone and W10 covers the reset. That test builds kept files (a media file, a temp notes file, both status files, an IDs media file, a design and a template) and matching thumbnails, including the no-extension case and a nested file in the _vign folder. It then asserts that every kept file survives, every thumbnail is gone and the _vign directory no longer exists.